Winning a match gives the manager nothing today. Managers should earn manager points when their club wins a match, and those points should count toward their level and its rewards. The award should show up clearly after the match, as a toast once the home screen is back. A draw or a loss should give no points and show no toast. Without this, the manager's progress has nothing to drive it.

Right now FinishMatchday saves the result with SaveResult, recalculates the tables, moves the clock to the end of the match day and sets ReturningFromMatchday. When the main scene is back, the later handler changes the screen, clears the flag and updates the top bar. None of this looks at who won. The win check belongs right after SaveResult, because the fixture's scores are filled in by then. I find the managed side with Array.IndexOf on g_matchday_nextfix.clubid using GetCurrentUserClubID(). Only a strict greater-than against score[1 - side] counts as a win, so draws and losses give nothing. This assumes the user's club is always one of the two sides. That should hold for the managed club's own fixture, but it is worth a look.

I won't pop the toast inside FinishMatchday. The scene is about to change, so the toast would be lost. AwardManagerPoints queues each award in ManagerPointAwards. The return handler then shows each queued award with showXPToast after ChangeScreen and UpdateTopBar, and clears the list so nothing is shown twice. Trophy awards made at season end go into the same queue. Tests should cover three cases. A 2–1 win shows a "Match won" toast with 25 points on the club overview, and the server totals match. A 1–1 draw shows no modal and leaves the points at zero. Two awards, the first of which passes a level threshold, grant that level's rewards exactly once.